The cost center details page lets a user save a cost center even without the portal function for creating (when no idCostCenter is in the query string) or for updating (when one is). A crafted postback can still reach the save handler. Save must refuse in that case, show the "not allowed to access this page" warning and send the user to their home page. Also, when editing, a save that fails validation (self-parenting or duplicate name) still leaves the cached cost center list holding the rejected name, description, code and parent. A failed save must leave that list as it was.

The save handler works out its mode from the query string on every postback. Create is true when idCostCenter is absent. In edit mode it takes the matching DTO straight out of TimeTrackLogic.Logic.EmployeeDetails.CostCenterList, which is the shared list instance, not a copy. It then writes the text box values and the parent from the focused tree node (or the root Oids.idCostCenter) onto that DTO, and only after that runs the validation. That validation rejects a cost center whose parent is itself, and a name already used by another cost center in AuxiliarTables.CostCenters. Each rejection shows an alert and probably returns. By then the shared DTO has already been changed, so a rejected edit still lives in memory and shows up elsewhere in the session as if it had been saved.

There is also no permission check on this path. Hiding the save button or blocking the page on load is not enough, because the handler still runs on a posted request. I'm putting the check at the top of the handler, right after Create is known. It tests FunctionExists for the create function or the update function, whichever fits the mode. If the user lacks it, it shows YouAreNotAllowedToAccessThisPage with the redirect to EmployeeDetails.HomeUrl and returns before anything is read or touched. Checking per mode matters: a user allowed to create but not to edit must not be able to save over an existing id, and the reverse case is blocked too.

For the mutation problem, I could clone the DTO before editing it. The simpler route keeps the current structure. I work out the parent into a local idParent, run both checks against the locals (idParent for self-parenting, ASPxTextBoxName.Text for the duplicate name), and only write Name, Description, Code and IdParent onto the DTO once validation has passed. The duplicate-name check still compares IdCostCenter against the DTO's own id, and it never changes that id, so its meaning stays the same.

Edge cases stay as they are. An id missing from the list still gives null and throws on first use. That now happens at the self-parent comparison, not at the first assignment. The cast (Guid)idParent keeps its current form, and a cycle through a descendant is still not caught. Those are outside this task. Whether other pages that save through this list mutate it early in the same way probably deserves a look, but I'm not changing them here.

Tests should cover four cases. A user lacking the update function who posts a save for an existing id gets the warning and redirect, and the list entry is unchanged. A user lacking create is blocked the same way with no id. An edit rejected for a duplicate name or self-parenting leaves the cached DTO's name, description, code and parent untouched. A valid edit still writes all four fields.